The metamodel's diagram-type registry still refers to UserInterfaceDiagram through the Wireframing namespace. That class now lives under ElleRen.Core.Diagrams.Other, so the registration breaks the build. It needs to point at the class's current location and keep the "user-interface" key, so existing models still resolve.

The registry method maps each diagram class to a string key with types.Add, using fully qualified typeof references. The comment just above says the keys stay unchanged. UserInterfaceDiagram has moved out of ElleRen.Core.Diagrams.Wireframing into ElleRen.Core.Diagrams.Other, so the old qualified name no longer resolves. The fix is to repoint that one entry at the Other namespace and leave "user-interface" as is, because the key is what persisted models and lookups depend on.

I'm not adding a using directive. Every entry here is fully qualified, and a namespace import could make short names ambiguous. Other files in the same reshuffle need their own using lines or aliases for UML types that moved to UmlObjects, such as ConcreteUmlInitialNode and ConcreteUmlControlFlow. A test should check that typeof(ElleRen.Core.Diagrams.Other.UserInterfaceDiagram) maps to "user-interface" and that no two types share a key. The other wireframing entries probably still need a look.